The student profile's exam routine component no longer compiles against the updated shared libraries. The exam type DTO now exposes its identifier as ExamTypeId rather than ExamTypeID, and its type no longer drops straight into the short the component uses. The list view components have moved to a different namespace, and IToastService is now ambiguous between two imported namespaces. The component must build again, and the exam type dropdown, default selection and exported header must behave as before, so that staff can still view and export a student's exam routine.

Today the component reads DtoForExamType.ExamTypeID in three places. It uses it to pick the default exam type after inactive types are filtered out, to look up the exam name for the exported header, and as the value selector for the exam type dropdown. Its own ExamTypeId field, the dropdown's SelectedValue and the SelectedValueChanged callback are all short. The shared DTO now exposes the identifier as ExamTypeId, and its type does not slot into short the same way, so all three uses break. The imports are stale as well. Nothing here needs CYRODEX.Shared.Helpers or the Container.Grid and Container.ListView namespaces anymore, the list view components now live under Allevik.Scoms.Shared.Components.ListView, and IToastService resolves to more than one interface.

I am keeping short as the component's type and converting at the boundary rather than widening ExamTypeId and the dropdown to the DTO's type. The dropdown is declared over short, and OnExamTypeChangedAsync takes a short. Changing that would spread into the routine request and probably into other screens. For the default I cast the whole expression, FirstOrDefault()?.ExamTypeId ?? 0, so an empty active list still yields 0, exactly as it does now. The dropdown selector gets an explicit cast to short. The header lookup only compares, so the rename alone is enough there. For IToastService I add an alias that points at CYRODEX.UI.Components.Interface. That keeps every existing injection and call unchanged and removes the ambiguity without dropping either namespace import.

The edge cases stay as they are. If no exam type is active, the id stays 0, the header lookup returns null for the name, and RefreshExamRoutineAsync still runs after OfficeId, YearId and ExamTypeId are set, which the comment requires. The cast only truncates if an id falls outside the short range. Real ids should be small, but I note that this is an assumption.

The same rename reaches the admit card print component, the certificate print component and the exam setup component. Each needs the same treatment: rename the property, cast where a short is expected, and add the alias imports where IToastService or IPreviewer clash. I will look over those as part of the same update. For tests, I want to pin down three things. The default selection is the first active exam type's id, or 0 when none is active. The exported header shows the name of the selected exam type. Choosing a dropdown item passes its id as a short to OnExamTypeChangedAsync.